On machines set to a comma-decimal locale, the Valeport SV Model 803 speed-of-sound message is misread. A value like "1.5" does not come out as the intended speed, so SpeedX and SpeedY are wrong. The values should parse the same way on every machine, whatever the regional settings.

Today the constructor splits the message into fields, throws ArgumentException if there are too few, and then calls double.Parse on fields[0] and fields[1] with no format provider. That uses the current culture. The instrument sends dot-decimal text, so under a locale with a comma separator the dot is misinterpreted and "1.5" does not parse as the intended value. The existing comment even names this weakness. I'll pass CultureInfo.InvariantCulture to both parses, add the System.Globalization using, and update the comment. I prefer this to changing the thread culture or swapping dots for commas, because it fixes the input format at the point of parsing and does not depend on the host.

A non-numeric field still throws FormatException, and the length check stays as it is. A test should run under a comma-decimal culture such as de-DE, feed "1.5" and a negative value, and assert that SpeedX and SpeedY hold the exact doubles.